Fish in the aquarium do not always end up at their full-grown value. A fish that finishes growing while the player is away is marked fully grown, but its length and selling price are not raised to the maximum. A fish grown instantly can also drift back to an older, lower price on its list button after a few seconds, and that lower price can be saved and used when it is sold. A grown fish should show, save and sell at its maximum length and price, however it reached full growth.

In AquriumFishButtonScript, when a button loads and finds that the time since the fish was added has reached the tank's fishGrowthTime, it sets isFishFullyGrown and saves. It leaves fishLength and fishSellingGoldCoins at whatever was stored last. So a fish that grew offline is flagged as grown but keeps a partial size and price. The per-frame update writes fishLength, fishSellingGoldCoins and remaingTimeToFullGrowth back into the shared data only while the fish is still growing. For a grown fish the button's own FishSellGoldCoins is never refreshed. If the fish was grown at once from the properties panel, the data holds the maximum price while the button keeps its old value. That stale value is probably what the price text shows, and it can then be saved and used for the sale.

I am fixing both cases in the button. In the offline branch, the fish takes maxFishLength and fishMaximumSellCost from its fishTankScriptables before saving. In the update, the grown case reads the price from the shared data instead of leaving the field alone. I am not writing the button's field into the data in that case. The instant-grow path already sets the shared data, so the data is the right source. Writing the stale field would undo that.

The tests should pin the full outcome, not just the flag. After an instant grow, the test runs a little over five seconds so any periodic update has time to run. Then the button should still read "240", the reloaded save should hold 240, and selling through SellSelectedFishYesButton should add exactly 240 to the starting 1000 gold. In the offline-growth test, the fish that is already grown on load should have length 4 and price 600, and that 600 should survive in the save after five more seconds.

While I am editing these tests, I am tightening a few nearby checks that cost little. After a sale, the tank count texts should match the remaining fish, and the number of Flock objects should be five plus the remaining fish. Going back from the list screen should show the main aquarium panel and hide the list panel.